Requesting details for an item ID that has no matching record, or is no longer there, currently fails with an error. It should instead fall through to the normal flow with empty details, so that a missing item does not crash the item page.

Right now the item details come from calling the GetItemDetails stored procedure with @ItemID and @LanguageID, followed by ToList().FirstOrDefault(). When nothing matches, objItemDetails becomes null. The very next statement reads objItemDetails.CategoryID to set the CategoryID used for the load specification, and that dereference throws a NullReferenceException. The null check on CategoryID sits one level too deep: it protects against a null property, not a null object. Probably other members of objItemDetails are read further down as well.

The simplest fix is to coalesce the query result to a new ItemDetails. The CategoryID expression already maps a null to 0, so the later code runs against a default object. I prefer this to wrapping each later use in a null check. The same fallback is being applied to EmailUsDetails and SellYourEquipmentBE. Any caller that takes a null result to mean "not found" needs a check now that it gets an empty object instead. A test should request an ItemID that does not exist, expect no exception, and expect a CategoryID of 0.